Running the lighting calculation a second time on the same non-domestic zone doubles the zone totals W_L, W_P and W_t, because they only accumulate. Each run should give the same totals, regardless of how many times it was called before.

At present the lighting calculation loops over Zone.Lighting.LightingZones and works out W_L, W_P and W_t_j for each lighting zone. It then adds those values into Zone.Lighting.W_L, W_P and W_t with +=. Nothing sets the totals back to zero first, so a second call adds on top of the first. The existing comment already says this. The per-lighting-zone values are assigned outright, so only the zone totals are affected.

The simplest fix is to set the three totals to zero just before the loop and keep the += summing. Another option is to build the sums in local variables and assign them after the loop, but resetting first keeps the current structure and is easier to follow. I will replace the warning comment with one that describes the new behaviour. The same += pattern appears in sibling lighting calculations, so those get the same reset. A test should call the calculation twice on one zone and check that the totals match a single call.